The demo scene that the program builds sits half a unit too high. The road, the car and the park stage should all move down by half a unit. Their spacing relative to each other must stay exactly the same, so the car still starts the same distance above the road and the park trigger still covers it.

Right now the road's centre is at y = -1 and its collider is 2 tall, so its top is at y = 0. The car's centre is at y = 1 with a collider 1 tall. The park stage's centre is at y = 1 with a trigger 10 tall. I want the whole arrangement half a unit lower. Moving only the road would change how far the car drops at startup. Moving only the car could sink it into the road. So I shift all three by the same amount: the road to -1.5, the car to 0.5 and the park stage to 0.5. The car's centre then stays one unit above the road's top, and the park trigger keeps the same vertical span around the car.

The wheels are placed relative to the car, so they probably follow it. Other objects in this scene with a fixed y, such as the station placed through SetStationPosition, still need a look in case they assume the old height. The station tests use their own scene, so this setup doesn't change them. A useful check is that the car settles on the road without any hop or overlap, and that it still trips the park trigger.